A short helm order like "proceed to ALPHA II" is taken as a plain "yes" confirmation instead of a course order. The word "proceed" wins before any navigation parsing runs. Naming a known body after "proceed to" should set a course to that body, while a bare "proceed" still means yes.

The small-answer check fires whenever `isVeryShort` holds (`t.Length <= 4`) and `rest` contains any of the affirmative phrases, "proceed" among them. "proceed to ALPHA II" is probably short enough to pass that length test. So it returns `OrderKind.Yes` at once, and the later code that would read it as a course never sees it. Dropping "proceed" from the yes list would fix this but would break the bare "proceed" reply. I'd rather add a narrow exclusion: skip the yes branch only when `rest` contains "proceed to" and `FindBody(rest, bodyNames)` returns something other than -1.

Edge cases: "proceed" on its own and "proceed to" with no recognisable body still count as yes. The "no" branch is left as it is. I still need to confirm that the later course handling really picks up "proceed to" as a course phrase. A test should pin down that "proceed to ALPHA II" yields `OrderKind.CourseTo` with `bodyIndex` 2.